The infrastructure tests that print labels carry their own hand-made TCP listener, standing in for the App.config printer on port 39143. The Zebra printer tests already have a listener that does the same job. Two copies of one fake printer drift apart and double the upkeep. I want both test projects to receive labels through one shared listener that can take several labels on a fixed port.

Right now Receber opens a TcpListener on loopback port 39143 and starts a background task that accepts the given number of connections and reads each one to the end. It then runs the print action and waits up to 10 seconds for that task. The Zebra tests' PrinterListener does the same thing more simply: it listens, runs the job, and then reads on the same thread. That works because the system queues the connections and holds the short labels. But it only takes one label on a free port. So I am giving PrinterListener a general Receive(port, labels, job) method. It listens on the given port, with 0 meaning a free one whose number is handed to the job. It collects the labels in the order they arrive and fails with "n of m labels reached the listener" when a connection is missing. The old single-label Receive becomes a thin call to it. Receber shrinks to one call with 39143, and the print action ignores the port because the printer address comes from App.config.

The infrastructure tests now have to compile the PrinterListener file, and their project file still needs that link added. That file also carries the assembly-level DisableTestParallelization attribute. Compiling it into a second assembly would bring the attribute along, and probably clash with anything that assembly declares. So I am moving the attribute into CommandTests. That keeps the Zebra tests serial without imposing it elsewhere. The fixed port 39143 still means the infrastructure tests must not run alongside one another; that is worth a look. The tests should still pin down that each expected label arrives, in order, with its text intact.